Some records write a list of numbers, such as a list of enum values, as one field per value, each under the same key, rather than as a single packed array. The proto reader assumes that every numeric list is packed. When it meets the unpacked form, the values come out wrong or the rest of the record is misread. The reader should accept both encodings for int, uint, zigzag int and float lists, and it should return every value in the list. Configs written this way can then load correctly.

Today ReadInts, ReadUints, ReadIntsZ and ReadFloats all go through ReadPacked. That method treats the field as length-delimited and reads numbers until the length runs out. The header-reading method decodes the header into a local variable, keeps only the wire type in wireType, and returns the field number. When a writer emits each enum value as its own varint field, wireType is not Delimited, but ReadPacked still treats the value as a length. So the result is garbage, or the rest of the record gets read from the wrong position.

I'll keep the whole last header in a field, lastHeader, next to wireType. Then I'll route the four numeric readers through a new helper, ReadNumbers. If wireType is Delimited, it defers to ReadPacked as before. Otherwise it reads the current value, then keeps going while the position is still before the limit. At each step it saves the position, reads the next varint header, and compares it to the saved header. If the header matches, it reads another value. If not, it rewinds the position and stops, so the caller's field loop sees that header fresh. Comparing the full header, not just the field number, also checks that the wire type matches, so a stray field with the same number but another type is not swallowed. ReadStrings stays on ReadPacked, because strings are always delimited.

This only joins values that sit next to each other. If the same key appears again later with other fields in between, that later group would be read as a separate array. The caller would probably overwrite the first one. That is acceptable for the records in question. Tests should check several things: a packed array still reads, repeated single values are all collected, reading stops cleanly before a different field, and the limit of a nested object is respected.